The staff and MTF management panel in GameUi no longer builds. It refers to personnel types, family-housing policies and equipment loadouts by names that the rest of the game does not use. It also passes the failure-reason variables as `ref` to the MTF "can I start this?" checks. The panel should compile and behave as it is meant to: hiring D-class staff, the three family-housing tabs, locking shifts for fixed-shift staff, adding operatives to squads, the three loadout choices, and readable reasons when replacements, drills, recon or memetic training cannot start.

The panel code has drifted from the types it uses. It hires with `PersonnelType.ClassD`. Its shift-lock range check and its "add operative" search use `ClassD` and `MtfOperative`. The family tabs are built from `Minimal`, `Standard` and `Premium`, and the loadout picker lists `Balanced`, `Antimeme` and `Assault`. The sibling UI and system code compares against `PersonnelType.DClass`, `Mtf` and `MtfCandidate`, `FamilyHousingPolicy.Prohibited`, `Restricted` and `Permitted`, and `MtfEquipmentLoadout.Breach`, `Contain` and `Memetic`. So this file is the one out of line, and I will rename here to match rather than add aliases to the enums.

The second problem is the reason strings. `CanRequestReplacement`, `CanStartDrill`, the two `CanStartRecon` checks and `CanStartTraining` are called with `ref`. The callers only read the reason after the call, to fall back to "无法…" text through `??`. That fits an `out` parameter, and the `out` form is probably how those methods are declared now. I'll confirm each signature before switching all five call sites. With `out`, any null initialisers on the locals become redundant but harmless. The `??` fallbacks stay, because a method may still set the reason to null.

Renaming the enum members alone is not enough where the order carries meaning. In the family section, the other panel places each button at `(int)pol.Item2`, so position follows the enum numbering. The three tabs here should run Prohibited, Restricted, Permitted, which maps onto the old Minimal, Standard, Premium order. For loadouts, the other MTF panel's comment says both pickers offer the same three in the same sequence, and it uses Breach, Contain, Memetic. I'll use that exact order here, even though the old names don't map onto the new ones one to one. Matching the sibling matters more than guessing which old name meant which.

The riskiest spot is the shift-cycle guard: `member.Type is not (>= DClass and <= Mtf)`. Its comment admits it depends on the enum declaring those types next to each other. I need to read the `PersonnelType` declaration and check that DClass comes before Mtf and that only fixed-shift types sit between them. In particular, I need to see where `MtfCandidate` falls. The other panel treats candidates like operatives and shows a training percentage instead of a shift label. If a candidate falls outside the range, clicking its row would cycle a shift that is never displayed. If ordinary staff such as Security or Medic fall inside it, they lose shift cycling entirely. Should the order be wrong, an explicit `is` pattern would be safer, but I'll keep the range if the declaration supports it.

The add-operative search now matches `PersonnelType.Mtf` members not already in the squad. It should not pick up candidates who are still training, which is consistent with the readiness and training split elsewhere. The loadout "current" highlight compares against `squad.EquippedLoadout`. The sibling panel treats that value as possibly null and falls back to Breach. I'll check that the comparison here copes with a squad that has no loadout yet, so that nothing is highlighted rather than anything throwing.

Beyond getting a clean build, tests should pin down five things. Hiring adds a `DClass` member. The family tabs map left to right onto Prohibited, Restricted, Permitted, the same as the other panel. The loadout rows come out Breach, Contain, Memetic. Row clicks leave the shift unchanged for DClass and Mtf but cycle it for a Scientist. A case where a check method refuses and returns a reason should show that text, and a null reason should show the fallback message.